The folder tree dialog does not build against the folder tree control as it is now declared, so the client cannot show it. The dialog should compile and show the folder tree again, using the same control that the other dialogs use.

Right now the designer code in FolderTreeDialog builds uctrFolderTree as PELVILIN.Client.WinUI.UserControls.FolderTreeControl and declares the field with that type. FolderTreeControl probably now lives in the PELVILIN.Client.WinUI namespace instead. The new FileSelectionDialog, in the Dialogs namespace, refers to FolderTreeControl without qualification, and that resolves through the parent namespace. So the UserControls-qualified name here points at a type that probably no longer exists there.

I could add a using directive, or move the control back under UserControls. Moving it would break the code that already depends on the root namespace. The designer file uses fully qualified names throughout, so I'll keep that style and only correct the qualifier. It has to change in both places: the constructor call in InitializeComponent and the field declaration. The ComponentResourceManager is keyed on typeof(FolderTreeDialog), so it is unaffected. I still need to check other references to the old qualified name elsewhere in the project. A test should at least construct FolderTreeDialog, so that a broken type reference shows up at build time.